Tests that need a brand-new game each set up the state by hand. They point the persistent data path at a fresh temporary folder and clear the services flag. They do not reset the scene or drop the game's singletons, so a test can pick up data or singleton state left by an earlier test. We want one shared way to start each test from a clean game, as if the process had just launched.

Right now the start test creates a random temp folder, sets UNITY_PERSISTENT_DATA_PATH to it, and clears UISceneHandler.DidInitServices. It does not reset the engine's scene, and it leaves every static singleton alive. A SaveManager or similar that an earlier test created keeps its old state, including data it read from a different folder, and the next Instance call hands that stale object back. I will add a helper beside the frame-driving helper that does the whole setup: create the data folder, set the variable, call Engine.Reset with an optional scene name, forget the singletons, and return the folder path. The start test and others should then call it.

I could list the singleton classes by hand, but that list would go stale as classes are added. Instead I will use reflection over the assembly that contains SaveManager. It clears any static field named _instance or Instance whose type is the declaring type itself. It skips readonly fields, since setting those would fail or would break eager singletons. DidInitServices is still a plain flag, so it gets cleared explicitly. A test should pin down that a singleton is rebuilt after a fresh start and that it reads from the new, empty folder.